On the visual checks and cleaning checklist, pressing Reset partway through and confirming it leaves the screen in a broken state. The screen keeps showing the old rows, and answering the rows the checklist now holds does not make Finish available. The user cannot end the checklist, so no Passed result is reached and no record is written. After a confirmed Reset, the screen should show the fresh rows. Answering every one of them should enable Finish, and Finish should end the checklist Passed and write its record, the same as a run without a reset.

In the checklist activity base class, the activity hooks Item_PropertyChanged onto every option of every row in ChecklistTables when it activates. It unhooks them when it deactivates. OnReset only calls Reset on each table and then the base OnReset. A table's Reset swaps in new rows, because it reloads _items from its checklist items, and the comment there says Checklist stays null until Reset has run once. So after a reset during an active run, the handlers still sit on the old options and none sit on the new ones. Item_PropertyChanged is probably what re-evaluates whether the checklist is complete, so ticking the new rows changes nothing and Finish stays disabled.

The screen side has a second gap. The table view model replaces its rows on reset but raises no change notification, so the bound screen keeps drawing the old rows. Fixing only the activity would leave the user ticking rows they cannot see. Fixing only the view model would show the right rows, but answering them would never count.

For the activity, I move the handlers across the reset. I unhook from the current options before the tables reset and hook onto the new options afterwards. This happens only while the activity is active, which I track with a _watching flag that OnActivateAsync sets and OnDeactivate clears. I considered having the table raise an event when its rows change and letting the activity subscribe to that. But the activity already owns the subscribe and unsubscribe loops, and doing the swap in OnReset keeps everything in one place. The flag matters for a reset that runs before activation, where Checklist may still be null or about to be filled. Hooking then would double-subscribe once OnActivateAsync runs its own loop, and a reset after deactivation must not leave stray handlers either. Unhooking before the reset also keeps the count right if a table happens to keep the same option objects: they are removed once and added once. For the view model, raising PropertyChanged for "Checklist" after _items is replaced is enough to make bindings re-read the rows.

The tests need a screen built the way the shell builds it, not one constructed by hand. I plan a small extension on Program that watches the executor's PropertyChanged. When CurrentActivity changes to an activity it has not seen, it retrieves the view model from the core by the activity's full type name plus "ViewModel", passing the activity. It keeps one view model per activity in a dictionary. I also need to see which records get written, so I add a private List<string> that implements IRecordProcessor and collects record types. I attach it to the RecordService taken from the container.

The test starts the visual checks activity and takes its screen. It answers the Reset confirmation with yes through CancelConfirmationRequest, which is probably how Reset asks. It ticks two rows and executes ResetCommand. It asserts that the first table view model raised a change for "Checklist". Then it ticks the first option of every row the tables now hold. It asserts ProceedCommand can execute, and executes it.

Finishing is asynchronous, so the test polls the activity state until it is Finished, with up to 500 waits of 20 ms. It then asserts the result is Passed and that the collected record types include the activity's full type name. Without the handler swap, CanExecute should fail. Without the notification, the "told" assertion should fail. That way each half of the fix is pinned down separately.